The PDV sample and its test data need a PIX payment method next to cash and card, so that a sale can be paid by PIX through the Sicoob integration. The repository test should expect the PIX título (T3) in the catalog, listed first when all títulos are fetched.

The repository test in PDV.Tests seeds the cadastro database and then asserts that TituloRepository.GetAllTitulos returns "T2" then "T1". The sample program now pays a sale with título "T3" through CobrancaPixService and looks it up with GetById("T3"). So the seed data that the test and the sample share has to include a third título for PIX, and the expected list grows to "T3", "T2", "T1". I am inferring that the seed and the sample share this data. The ordering follows the same pattern as before, with newer or higher ids first. The real rule probably lives in the repository's query, so I'll confirm what it sorts by before I rely on that.

The other assertions have to stay as they are. GetTituloDinheiroPadrao must still pick T1, which means the new PIX título must not be taken for the default cash one. T2 keeps SolicitarDadosCartao. The test should pin down the full ordered list so that a missing or duplicated T3 in the seed fails clearly.